Sprites with soft or semi-transparent edges blend wrongly on every screen, since our textures carry straight alpha rather than premultiplied alpha. The BGM wave bank should also open like the SE and ZINGLE banks, not as a streaming bank, so music plays consistently in every scene.

Each scene's Draw calls spriteBatch.Begin() with no arguments. That default blends as if colour were already multiplied by alpha, but our art is straight-alpha, so edges and fades probably come out fringed or too bright. I pass SpriteSortMode.Deferred with BlendState.NonPremultiplied rather than reprocessing every texture. Deferred keeps the painter's order the scenes rely on (background first, fade overlay last). It also keeps the screen that clears after Begin working, because sprites still flush at End. The fix has to go into every Begin across the scenes, not only this one.

Initialize opens BGM.xwb with offset 0 and packet size 2048, which makes it a streaming bank. SE and ZINGLE are plain in-memory banks. I switch BGM to the same two-argument constructor in every scene, so its comments go too. The cost is that the whole music bank probably sits in memory. A check should confirm that each scene's BGM cue starts and loops, and that alpha edges look clean.